In the info file editor, opening the Parent search dialog and cancelling it wipes the Parent field instead of leaving it as it was, and the Quest search has the same fault. Cancelling a file dialog should change nothing. Without that, an accidental click quietly damages the entry.

Today buttonParentSearch_Click shows openFileDialog1 and ignores what it returns. It then sets textBoxParent.Text from openFileDialog1.FileName, with the "_info_G3_World_01" suffix and the extension stripped. After a cancel, FileName is probably empty or stale, so the field ends up blank or wrong. buttonQuestSearch_Click has the same shape, so I fix both. In each handler I return early unless ShowDialog gives DialogResult.OK. That is simpler than checking FileName for emptiness, which would still accept a stale name left over from an earlier pick.

The test file already has a Click helper. I add a test that opens an info file naming Parent=CSP1, clicks buttonParentSearch and closes the dialog that appears. It then asserts that exactly one dialog was seen and that textBoxParent still reads "CSP1". CloseMessageBoxes only closes "MessageBoxForm" today, so it needs a form-type parameter. That lets it close Mono's "DialogForm" file dialog, which closing cancels.